The Golem Cow's debris attack against buildings does not travel the way it should: the value 20 currently sets the projectile's speed when it is meant to set its arc height. Separately, the misspelled per-projectile creation callback parameter on attack creation is being renamed, and callers must follow.

In CreateBuildingBullet the call to buildingBulletPrefab.CreateAttack passes speed: 20. The debris comes with a ground warning ellipse sent through RpcHitWarning from motionFrom to motionTo, which suggests a lobbed projectile. So the 20 is probably meant as the arc height, and setting it as speed leaves the default height and an odd travel time. I am passing it as height instead and leaving speed to its default. I still need to check in the attack data class that height exists as a named optional parameter and that the default speed gives a sensible flight time against the warning.

The creation callback parameter is currently spelled instanciate. With the attack-creation side renaming it, the charged fire call must use onCreated. Its lambda still stores the projectile in currentChargedAttack for later despawning. I need to search for other named uses of the old parameter across the project. A test should confirm the debris arcs to its target with height 20, and that currentChargedAttack is still assigned so a cancelled charge despawns its projectile.